When the data-persistence layer hands out cached or newly created object contexts, it copies the manager's own context options onto each one, and it does so again whenever those options change. The copying covers lazy loading, proxy creation and legacy preserve-changes behavior, but not UseConsistentNullReferenceBehavior. A caller who sets that option on the manager finds that the contexts actually used for queries ignore it, so null-reference comparisons behave differently than configured. All contexts should honor that setting, just as they honor the other three.

The class keeps a ContextOptions object of its own and mirrors it onto every context it manages. There are three places where this happens. Two are in the code paths that produce or return a cached context, one using this.ContextOptions and the other using plain ContextOptions. The third is OnContextOptionsChanged, which runs on PropertyChanged and pushes the options to every cached context again. Each place copies LazyLoadingEnabled, ProxyCreationEnabled and UseLegacyPreserveChangesBehavior, and nothing else. So UseConsistentNullReferenceBehavior stays at each context's own default no matter what the manager has.

The fix is to copy that property in all three places, next to the existing assignments. I thought about building one shared helper that copies every option, which would stop the three places from drifting apart again. For now I'm keeping the existing pattern so the change stays small and matches the code around it. That means all three sites must be updated together, because a context set up through one path and then re-synced through another would otherwise flip values. The summary comment on OnContextOptionsChanged says "all three options", so it has to say four. Changing one option still re-copies every option, and that stays as it is.

A test should set UseConsistentNullReferenceBehavior on the manager to the value that is not the default. It should then check that a newly obtained context has that value, and that a context that is already cached has it too. It should also change the option after contexts exist and check that OnContextOptionsChanged carries the new value to them.